A frozen target car that the player touches twice before it shatters is counted twice toward the chase total, and a pass before it disappears can count it again. A target should count exactly once. Separately, a pooled car that is put to sleep should come back with no leftover speed changes from its previous run.

When the player's car hits a target NPC, the trigger handler clears m_bTarget only inside the branch that also calls AddBonus(1) on the GameManager's m_ObjectRalratro. On every other path the NPC keeps m_bTarget set while it breaks apart. A frozen car with m_bIceBreak set lingers, so a second OnTriggerEnter, or a pass before it is gone, probably adds to m_nChaseCount again. I will clear m_bTarget unconditionally right after that block. Rewriting the bonus branch's condition would risk changing when the bonus is paid, and the existing clear inside that branch does no harm.

SleepNPC resets the flags for pooling, but the speed-change coroutines that AwakeNPC starts keep running on the sleeping car. On reuse, they could stack with the new ones. Calling StopAllCoroutines there fixes that, since AwakeNPC starts them again. I still need to check that no other coroutine on this component is meant to survive a sleep. The test should take a mode-3 frozen target with m_bIceBreak set, send OnTriggerEnter twice, and expect m_nChaseCount to rise by exactly one.